The project no longer builds. In the document position service and its contract, `DocumentPosition` in the `GetStart`/`GetEnd` signatures binds to the `Services.Presentation.DocumentPosition` namespace instead of Telerik's document position type. Both members must again return Telerik positions, with unchanged behaviour.

`DocumentPositionService` lives in `Services.Presentation.DocumentPosition`, and the interface lives in `Services.Presentation.Contracts`. C# searches the enclosing namespaces before the file's using directives. So the simple name `DocumentPosition` in either file first finds the sibling namespace under `Services.Presentation` and never reaches the Telerik type. A namespace is not a valid return type, so both signatures fail to compile. The bodies are fine: `GetStart` returns `inline.Start()`, and `GetEnd` returns `inline.End.End()`, which is the end of the paired range-end inline.

I could rename the namespace, but that touches every file that uses it. A using alias would also work. Writing `Telerik.Windows.Documents.DocumentPosition` in full is the smallest and most explicit fix, so I use it in the implementation and the interface together to keep them matching. Similar shadowing appears in another file, handled with `global::`, and some named-argument renames are needed at a call site. A successful build is the main check. A test should also pin down that `GetEnd` comes from the range-end inline, not from the start inline.